Several actions on the splash form hand a folder or web address straight to the process starter: opening the database folder, showing the install location, and the Lite upgrade link. Outside classic Windows .NET, for example under Mono, this does not reliably open the folder or link in the user's default viewer. These actions should work the same way everywhere, and tests should be able to trigger them.

Right now the database-folder handler creates g_sDBLocation and then calls System.Diagnostics.Process.Start on it. mmuInstallLocation_Click does the same with My.Application.Info.DirectoryPath, and lblLiteUpgrade_Click passes a URL. That only works if the runtime treats the string as a shell "open" on a document. A folder or URL is not an executable, so on runtimes where shell execution is not the default, or where Mono handles it differently, the call can fail or do nothing. Tests that invoke these handlers through reflection would also launch real programs.

I'm sending every one of these calls through a single WindowsShell.Open helper. Setting UseShellExecute at each call site would scatter the same decision around the code, and the other forms, the CSV exports and the help file need the same fix. One helper keeps the behaviour consistent and gives tests one place to observe. I still need to check mmuMM2Location_Click and any other launcher in this form. A test should pin down that each handler asks to open exactly the expected path or address.